The shape database parses its embedded CSV library with its own hand-written reader, which duplicates the CSV reading the material database already does. Shapes should load through the same reading logic. A missing shape library should still give a fatal "The shape database is missing." error.

MaterialDatabase has a private ReadRows that opens an embedded resource and returns each CSV row as a dictionary keyed by the header's column names. If the stream is missing, it adds a fatal "The material database is missing." error. ShapeDatabase repeats all of this by hand: it opens the stream, skips blank and "#" lines, splits on commas, and indexes cells by position, treating column 0 as family and column 1 as name. I plan to make ReadRows internal and add a what parameter, defaulting to "material", that fills the database name in the missing-resource message. Existing material callers keep their wording, and shapes can pass "shape". I'm choosing this over a separate shared CSV helper because ReadRows already has the right shape and the whole point is one reader.

On the shape side, rows are looked up by the "Family" and "Name" keys. Every other non-empty column becomes a value. After the loop, the loader now checks for fatal errors and returns them before assigning mDB. The unknown-family error names the shape instead of the raw line. I still need to check how ReadRows handles a row whose cell count doesn't match the header, because the shape loader no longer checks that itself. Tests should cover a missing shape resource (the fatal message), an unknown family, and a successful load.